The PDF report for a logger file shows a mean kinetic temperature, but nothing checks that the figure is right or that it sits where it belongs. When readings are spread far apart, a plain average or a wrong formula would look plausible and go unnoticed. We need coverage proving that the report prints the correct mean kinetic temperature in the row directly under the Max figure.

The existing LorraVex tests cover account services and shipments, but none opens a generated report and reads back the numbers on it. Mean kinetic temperature is the risky figure here. It is an Arrhenius-weighted mean, not an arithmetic one, so it only differs noticeably from the simple average when readings are far apart. That is why I want a fixture whose temperature readings are widely separated. I build it with DataFileTests.Mx2201File and parse it with HOBOBufferParser, and I take the expected value straight from the parsed temperature channel rather than hard-coding a number. I compute it independently in the test using activation energy over the gas constant of 10000 K and Kelvin conversion at 273.15, and I format it with "##.00" to match what the report prints.

For placement, I open the generated PDF with PdfPig, find the word "Max" on page 1, and expect the mean kinetic value to be a word whose bottom edge is one PDFTable.CellHeight lower, within a 1-point tolerance. That ties the check to the table layout without depending on absolute coordinates. The generator needs a few placeholder dictionary entries (user name, email length, readout date length), so I pass them empty and use UTC for both time zones. This is a test-only addition. If it fails, I still need to look at whether the production calculation or the table layout is at fault.